The English header for the third tab of the menu window reads "3 normal populations8) ; N1(θ1, σ1^2) , N1(θ2, σ2^2) and N3(θ3, σ3^2)". Two things are wrong with it. There is a stray "8)" after "populations", and the second population is labelled N1 where it should be N2. Users who switch to English see a header that names the same population twice and carries leftover characters. The header should read "3 normal populations ; N1(θ1, σ1^2) , N2(θ2, σ2^2) and N3(θ3, σ3^2)" whichever tab the language switch is toggled from.

In Sagyo, the English branches of the language toggles for tabs 3, 4 and 5 each rewrite every tab header, TabPage1 through TabPage5. These toggles are the handlers around switchP3, switchP4 and switchP5, and all three names appear in the code. A comment notes that switchP1 and switchP2 do not write the headers for tabs 3 to 5. All three branches assign the same TabPage3 string, "3 normal populations8) ; ... N1(θ2, σ2^2) ...". So the typo is one literal copied into three places, and those three places are what needs correcting.

I considered pulling the header text into one shared constant or helper so it could not drift again. The code, though, repeats every header literally in each branch, and the other headers are duplicated the same way. A refactor here would reach beyond this one string. I'll keep the scope to fixing the three copies to "3 normal populations ; N1(θ1, σ1^2) , N2(θ2, σ2^2) and N3(θ3, σ3^2)". They stay byte-identical, and the other headers in those branches are untouched. The gap in switchP1 and switchP2 is a separate matter, and the comment already records it. It probably deserves its own look, but not in this change. The Japanese headers also still need checking, to confirm they don't carry the same N1/N1 mistake.

A test should open the menu window and, for each of switchP3, switchP4 and switchP5, select that switch's parent tab, pump the UI, and click the switch. It should assert on TabPage3.Text once the English text is showing, then restore the original language. Since each switch toggles, the test has to reach the English state explicitly, for example by clicking twice before the assertion and once after. Otherwise it depends on which language it starts in. Iterating over all three switches catches any copy that gets missed.